The tests for the layer services leave two behaviours unchecked. When the selection service switches the current layer, nothing confirms that its "current layer changing" notification fires before the switch. Subscribers that need to see the outgoing layer depend on that order. Layer export into a new project also has no check that every registered export handler plugin is told about each exported layer. A plugin that is skipped silently loses its per-layer data in the new project. I want both behaviours covered so a regression fails the build.

In the selection test, `handler.Select(image)` runs and then the handler moves on so that `second` becomes current. The test asserts the selected layers and the current layer, but not when `CurrentLayerChanging` is raised. I subscribe before the first select and record `handler.CurrentLayer` inside the event. If the event is raised before each change, the list holds the previous current layer each time: null before `image` is taken, then `image` before `second` is taken. So I expect exactly `{ null, image }`. This checks the order and also the count, two events for two changes. A raise after the change would show up as `{ image, second }`. A missing raise would give a shorter list.

For export, the test double `TileManager` already implements both `ITileLayerManager` and `ILayerExportHandler`. It records which `OnExportLayer` overload ran. The tile overload adds "tiles …" and the general one adds "layer " plus the name. The export test never registers any handlers, so the export-service calls are untested. I add two instances to `app.PluginContainer.Plugins`. Using two rather than one catches a loop that stops at the first handler it finds. After exporting `image`, each handler should hold exactly `"layer I"`. That means each was notified once through the general `ILayer` overload and the tile overload was not used. Whether `CanBeExported` even runs for this layer needs a look in the service, but its answer must not affect the outcome here.

I am also dropping the `Exportable` field and making `CanBeExported` always return false. A settable switch on the double suggests a case I don't mean to test. A fixed false keeps the tile-export path clearly out of these assertions. Any other test that sets `Exportable` would stop compiling, so I need to check for such uses. The new event-order and handler-list checks only test existing behaviour. If they fail, the service code needs fixing, not the test.